The online recipe test, in which a recipe is written to the device and read back, does not work as it stands. Adding the recipe manager before logging in makes code generation for the application fail, because the recipe manager's code calls the Recipe_Management library and the test environment lacks it. The test still carries diagnostic checks left from chasing that failure. Even where it passes, reading back the same values that were written does not show that the read came from the device. I want a test that logs in cleanly and proves the recipe values are read from the controller.

Today `AddRecipes` does three things in one call. It creates a GVL under the application and sets its declaration text from the `stGvl` argument, then adds a Recipe Manager and a Recipe Definition named "Recipes" under it, and it fills recipe R1 with the given values. `RecipeWrittenToTheDeviceIsReadBackEqual` calls it before `Part061_Breakpoints.Login`, so the recipe objects already exist when the login generates and downloads code. The recipe manager's code calls Recipe_Management, which this environment does not provide, so the build fails. The `GenerateCode` call with an assert that dumps the compiler messages, marked DIAG, was only there to expose that failure and should go.

The fix is to get the GVL onto the device before any recipe object exists. That means taking GVL creation out of `AddRecipes`. The helper keeps its job of adding the manager, the definition and R1's values, loses the `stGvl` parameter, and its summary loses the sentence about the GVL. Each caller then creates the GVL through `Part109_GVLObject.GvlFactory` and `SetText` itself. The constructor of `Part106_RecipeManObject` does this first and then calls `AddRecipes` with "12" and "2.5", so its behaviour does not change. The online test creates the GVL with nSpeed and rTemp as INT, logs in, and only then adds the recipes with "12" and "-7". Since the login has already downloaded the GVL, the definition can still address GVL.nSpeed and GVL.rTemp. I will leave a short comment at that spot, because the ordering otherwise looks arbitrary. I also need to check the rest of the project for other callers of `AddRecipes`, which will need the same split.

The old assertion compared the read-back values with the values just written, 12 and -7. The test zeroes R1 before reading, which rules out a read that changes nothing. It does not rule out values coming back from somewhere other than the controller. To prove the read comes from the device, I will change one variable on the controller between the write and the read. Right after `WriteRecipe`, I create an online watch on GVL.nSpeed, set its prepared value to 40 and write it with `application.WriteVariables`. I also create a watch on GVL.rTemp and pump the editor frame so the monitoring settles. Keeping rTemp under a watch as well is probably what lets the recipe read pick up current values for both variables. The assertion then expects "40" and "-7": nSpeed shows the device-side change and rTemp shows what the recipe write left there.

Online values appear to depend on the application's monitoring timer, and nothing in this test starts it. I expect to start it by calling the non-public static `StartApplicationTimer` on `MonitoringTimerController` through reflection, passing the online application. That couples the test to an internal detail, but the other way would be a full frame or a public hook that does not exist. I would rather not widen the product API just for a test.

For edge cases, the prepared value must be a `short`, since nSpeed is an INT. Both watches must be released before the assertion so they do not outlive the session. The existing `finally` still handles the logout.

The test should pin down that the login succeeds without Recipe_Management, that a recipe written with 12 and -7 and then overwritten on the device with nSpeed = 40 reads back as 40 and -7 after the definition is zeroed, and that the offline constructor path still yields the same definition as before.